The level info panel code still reads the level section data through the short names mh, mi, mk and ml. Nobody can tell from those names which one holds the back-sight readings, which the fore-sight readings, which the mean height difference and which the corrected difference, so mixing up columns is easy. The panel should read the data through the descriptive member names the rest of the code uses. Every panel must show exactly the same values in the same columns as today, and the doc comment should name the values plainly.

Every setter in this file except SetBasicInfo takes a LevelSection and writes parts of it into infoTexts. SetFullInfo and SetInfoWithBase put data.mk into the second label, formatted with AngleMath.FormatSignedValue. SetDetailedInfo and SetInfoWithMultiplier put data.ml there instead. The mode-driven setters each switch on mode. Cases 0 and 2 pass data.mh to FormatValues for column 2. Cases 3 and 4 pass data.mi to FormatValues for column 3 and data.mk for column 4. Some of those setters also put data.ml in column 5 and the point height in column 6. The others put the height in column 5. The doc comment on SetFullInfo also refers to data.mk and data.ml by their terse names.

The trouble is readability, and probably consistency too. From how they are used, mh is the set of back readings shown at the start of a setup, mi is the set of fore readings, mk is the signed mean difference, and ml is the difference after correction. I am fairly sure LevelSection already offers these as BackReadings, ForeReadings, MeanDifference and CorrectedDifference, because nothing outside this file needs to change. I still need to open LevelSection to confirm each new name maps to the same value as the old one. Once that holds, this file is the part still written against the cryptic names.

I want a straight rename at each access site and nothing more. I could add aliases or obsolete wrappers on LevelSection, or pull repeated pieces such as the "format signed value plus Preferences.UnitLabel" pattern into a helper. Either one widens the change and touches another file, and mixing a cleanup into a rename makes it harder to check. I will leave the calls alone even where the style varies: some call LevelInfoPanel.FormatValues with the class name, others call FormatValues bare, and some use this.infoTexts while others use infoTexts.

Mapping mistakes are the main risk. Mixing up mk and ml is the easiest slip, because both go through the same formatter into neighbouring columns. SetFullInfo and SetInfoWithBase must keep the mean difference. SetDetailedInfo and SetInfoWithMultiplier must keep the corrected difference, and the doc comment should say the same. In the switches, mh appears in both case 0 and case 2, and each one has to become BackReadings. Cases 3 and 4 share one body, so replacing mi once covers both. Where both differences appear in the same case, column 4 stays the mean difference and column 5 the corrected difference. The columns that are set to "" and the default branches do not change.

Outside this file, I still need to search the project for any remaining reads of mh, mi, mk or ml, such as in LevelInfoPanel.FormatValues or in other panels. If LevelSection no longer exposes those names, the compiler will flag any I miss. If it still does, I need to decide separately whether to retire them, because a stray use would build silently.

A test should check that behaviour is unchanged. Build a LevelSection with distinct back readings, fore readings, mean difference and corrected difference, plus a point with a known id and height. Call each setter and check every infoTexts entry. For the mode-based setters, cover mode 0, mode 2, and modes 3 and 4. The key assertions are that the two differences never swap columns, and that each label shows the same string it showed before the rename.